The join wizard forms compare and assign GJoin.JoinType, GJoin.LastJoinType and GJoin.QuitSTS using bare numbers: 0 and 1 for inner and outer join, and -1, 0 and 1 for closed-by-X, go back and confirmed. GJoin already declares named constants for every one of these values, yet the forms ignore them. That makes the branching hard to read and easy to get wrong when a value's meaning changes. The join chooser and the other wizard forms should say which join type and which close status they mean, with no change in behaviour.

Right now this chooser form handles its inner-join branch (case 2 in Gen_Act_Cmd) and its outer-join branch (case 3) with literals. If the previous LastJoinType was the other type, it calls GCom.ClearLastJoinContent. Then it sets JoinType and LastJoinType to 0 or 1 and opens frmSelectTables. After that it shows itself again if SelectedTables is empty or QuitSTS is -1. Otherwise it goes on to the next dialog, frmJoinSelectMainTable in the outer branch, and shows itself again when QuitSTS is 0. GJoin already defines JoinType_INNER = 0, JoinType_OUTTER = 1, QuitSTS_KAKUTEI = 1 and, going by its doc comment, a close-with-X value of -1 and a go-back value of 0. The named constants are QuitSTS_BATSU and QuitSTS_Modoru. The trouble is only that nobody uses them.

My plan is to swap each literal for the matching constant and leave the control flow alone. An enum would give stronger typing, but QuitSTS and JoinType are public static ints read and written all over the project, and several forms switch on them. Turning them into an enum would touch every caller for no gain in behaviour. Because the fields are const, they also work as case labels in the switch statements elsewhere, so I can use the same form everywhere. The existing "(-1)"-style labels map directly.

I have to get each mapping exactly right, because a wrong constant would quietly change the flow. -1 becomes QuitSTS_BATSU, 0 becomes QuitSTS_Modoru, 1 becomes QuitSTS_KAKUTEI, and 0/1 become INNER/OUTTER. The initial values of JoinType, LastJoinType and QuitSTS in GJoin can refer to the constants too. A C# static field initialiser may refer to a const declared later in the class, so that is fine. The same substitution belongs in the other wizard forms: the table selector, the field editor, the relation and join-table dialogs, the main-table dialog and the multi-table output form. One of those deliberately sets QuitSTS to 1 on a title-bar close. I keep that as KAKUTEI and don't change it here.

A test should show that nothing changed. Going back after an inner join, then picking outer, still clears the last join content. Cancelling table selection with the X or picking no tables still brings the chooser back. Backing out of the main-table dialog brings it back too. Confirming closes it. The generated FROM and WHERE text for both join types should match what it was before.